In the lobby, the arrow pages window (window3) builds its own alert popup, separate from the one under the help window. The back key hides alerts through TabControler.tc, so the arrow-page "upgrade first" alert may not close from it. One shared alert popup should serve both, so it behaves the same everywhere.

Right now LobbyWindows calls WinAlert twice. One popup hangs under w1 and is stored on help. The other hangs under w3 and is stored on arrows (the TabControler3). GameSystem's back key hides the alert through TabControler.tc, which is probably the help component. That means the popup TabControler3 opens on a locked arrow page is not the one the back key closes. Rather than teaching the back key about a second popup, I'll build a single alert under help.gameObject. TabControler3 then reuses its window, ok button and message by assigning the three fields from help. The windowDestroy also has to move onto that shared window so the ok button still closes it. I'll update the summary comment to mention the shared alert.

Because the popup's parent changes, the arrow-page test has to look it up under "TabControler/alertMessage_window" instead of "window3/alertMessage_window", both for the shown check and for the message text. The test should still pin down three things. Locked pages show the alert with the "화살 패시브를 N이상까지 업그레이드 하세요." text and set alertWindow_isOpened. Unlocked pages don't show it. Clicking alertMessage_okBt hides it and clears the flag.